The boost type declarations are missing several types that the unit and settings-message code now refers to. These are a serialization singleton with its wrapper, the exception-detail error-info container and its counted pointer, and one more ublas type. Until they are declared, that code cannot compile.

The boost namespace currently declares the serialization layout structs, such as the 4-byte version_type and the 1-byte tracking_type. It also declares the ublas va and vb types and the matrix types that follow them. Nothing in it covers a serialization singleton, the exception_detail error-info machinery, or a third ublas type next to va and vb. The new CUnit family, the extra settings messages and the std buffers and trees probably reference these. So I add them as declarations, and I only pin sizes where the layout is actually read. The counted pointer fy holds just the address of an error_info_container at offset 0, so it gets Size = 4. The container itself, the singleton ats and its nested att.wrapper stay empty, because nothing reads into them and they only act as pointer targets.

I add aaw to ublas as another empty marker beside va and vb. I keep the existing comments' style, describing what fy holds and at which offset. The concrete check is that the build succeeds. Beyond that, any code that reads through fy should rely only on the 4-byte pointer at 0.